Skills are coming in, and they leave behind status effects that the turn logic ignores today. A unit that was knocked out still gets a fresh turn at the start of the user's next turn. The computer's units still act while knocked out or bewitched. They also pick hidden or protected units as their targets. Nothing loots a treasure chest when an ally ends its turn standing on it.

The wanted behaviour is this. Knocked-out units sit out their turns, and protection ends when the user's turn starts. The AI goes for targets it can actually strike. An ally that finishes its turn on a chest loots it, unless it is hidden or gave up the loot for that turn.

Today SetFinishedTurnChar only sets the flag and marks a flag check as pending. StartUserTurn raises the turn counter and clears the finished flag on every unit without any condition. ProcessComputerTurn only skips units that are no longer in charList. When it picks a target it takes the nearest unit of a faction at war with it. The knockout counter, hidden state, protected condition and bewitchment that the new skills set therefore have no effect on turn flow. That is the root of the problem: the skills record these states, but this queue never reads them.

For looting I'll hook into SetFinishedTurnChar, because that is where a unit's turn ends. It fires only when the flag becomes true and only for allies. It also needs canLootChest set, the unit not hidden, the unit still in charList (a unit that died during its own action must not loot), and objList.IsTreasure at the unit's tile. The test about stealthed units not looting treasure backs up the hidden check. Passing false must never loot.

In StartUserTurn I'll lower each unit's knockout counter by one, clamped at zero with Mathf.Max. The unit then starts as finished if the counter is still above zero. This ordering matters: a unit knocked out for one turn recovers right at the next user turn. Protection gets removed and canLootChest gets reset to true here. This matches the wording "protection ends" and makes declining a chest last one turn only. The statTurnsSurvived increment stays as it is.

On the AI side I'll drop knocked-out and bewitched units with the same `continue` that already skips dead ones. That is simpler than letting them enter the strike or walk logic. Target selection adds a !c.IsHiddenOrProtected() filter. If every opponent is filtered out, aiTarget stays null, and I still need to check how the code below handles that, since it may already cope with no target. I'll also update the summary comments for both methods. Tests should cover several cases. An ally ending its turn on the 3,6 chest gets the silver, but not while hidden. A knocked-out unit stays finished for the right number of turns. A protected unit is protected only until the next user turn. The enemy AI ignores a hidden unit even when it is the nearest one.